The queue type behind CapacityTracker and several other call sites still exposes short alias methods named aM, A, a, an and aN. Each one just forwards to a descriptive operation. Callers read as noise, and anyone maintaining the allocation logic has to look up what each letter does. The queue's API should have a single readable name per operation, with no aliases. Every caller should use those names so the code says what it does.

CapacityTracker reaches the root queue through Owner.IsRoot() and calls it in four ways. It clears statistics with aN() when resetStatistics is set. In the two allocation loops it enumerates items through aM().Enumerate(). It inserts an item with A(item, time) and removes one with a(item). On the queue class each of these is a one-line forward: aM to GetItemList, A to InsertItem, a to RemoveItem, aN to ClearStatistics, and an to Refresh. The class also has other readable wrappers such as Items, Enqueue, Remove and NotifyAvailabilityChanged. So the letter names add nothing except ambiguity, and a and A differ only by case.

I plan to delete the five aliases from the queue class and point every caller at the method they already forward to. I'm not switching callers to Items, Enqueue or Remove, because going straight to GetItemList, InsertItem, RemoveItem, ClearStatistics and Refresh skips one layer of indirection. The single-argument RemoveItem overload already exists, since a(item) forwards to it. Behaviour therefore stays identical, including the insertion time taken from GetTimeSource().d() and the queueChanged and UpdateAllocationRegistration handling around these calls.

Deleting the aliases breaks every caller, so the transfer steps, the transporter queue code, the member-queue statistics, the link checks and the request registration all need the same substitution. Any call site I miss will fail to compile, which is useful: the compiler finds the gaps for me. No new test is needed. The existing allocation and queue tests should pass unchanged, and a clean build confirms that no references to the old names remain.